On Mono, a JS_NumericUpDown bound to a field that has no value yet (a new row whose field is DBNull) breaks, because the binding cannot convert DBNull into a number. The control should instead keep showing the value it already holds, so new rows can be entered normally.

The constructor of JS_NumericUpDown only sets Maximum and Minimum to ±999,999,999,999,999,999. Nothing handles a data binding on Value. When the bound field is DBNull, as it is for a freshly added row, the formatting step hands DBNull to Value, and under Mono that conversion fails. The fix belongs at the binding's Format stage: when the formatted value is DBNull, I replace it with the control's current Value, so nothing changes on screen. Callers bind the control in many places, so I don't want to patch each of them. I'll listen to DataBindings.CollectionChanged from the constructor and attach the Format handler to any Binding whose PropertyName is "Value" as it is added.

I react only to the Add action. Bindings on other properties are left alone. Non-DBNull values pass through unchanged. A test should bind to a new row with a DBNull field and check that Value keeps its prior number without throwing, and that real numbers still show. The grid's number cell needs a related Mono fix, because there the editing control may be a plain text box.